The HGM9580 configuration listing and its printing still pick their language with the old Chinese and Taiwu names of the project's language enumeration. Those names probably no longer match how the shared language setting is named now, so this part likely stops building or drifts from the rest of the program. The listing should keep working as before. Simplified Chinese, traditional Chinese and English settings must each still get their own section headers, value labels, page title, page-number text and file encoding (GB2312 or Big5). It should follow the same language naming as the other code.

Nearly every section of the HGM9580 listing branches three ways on InitValue(1). This covers the battery, bus, switch, digital input, relay output, module, sync and sync calibration sections. It also covers EnableLanguage, the page-drawing handler and pd_BeginPrint. The first branch compares against Language.Chinese, the second against Language.Taiwu, and the Else falls through to English. The branch decides which header text is used and which ParaSet or ConfigControl label array (_C, _TW or _E) a stored value indexes. On the bus offsets 7 and 8 it decides whether 发电 or 發電 is replaced with 母排. In pd_BeginPrint it decides whether the temp file is read as GB2312 or Big5.

The language settings elsewhere are now described as simplified Chinese, English and traditional Chinese. Per the Define module, InitValue(1) holds 0, 1 or 2 in that order. The enumeration probably now names its members 简体中文 and 繁体中文, so the old names have to go here. I still need to check that 简体中文 has value 0 and 繁体中文 has value 2. Otherwise every comparison silently picks the wrong branch, because InitValue is a String and the comparison relies on VB converting it against the enum value.

I could instead compare CInt(InitValue(1)) with literal numbers, as FrmMain's LanguageTicks does. I could also keep Chinese and Taiwu as aliases in the enumeration. Literals would scatter magic numbers across dozens of branches in this file. Aliases would leave two vocabularies for the same setting. Renaming every reference to the enumeration's current members changes only identifiers. The branch structure, strings and array choices all stay as they are. That is the least risky edit for a file this repetitive.

The Else branch stays the catch-all, so English still covers value 1 and any unexpected setting. The BTB失步输出 block keeps its increment inside each branch, so it still adds exactly one line per language. The MSC通讯断开动作 block still increments before its Select Case, and that block's behaviour is untouched here. The page handler's title and 第…頁 strings move with their branches unchanged. I must replace every occurrence, including EnableLanguage and pd_BeginPrint. A single leftover Taiwu would keep the file from building or send traditional Chinese down the English path.

The other model classes that build similar print listings probably use the same two old names. Anything else comparing against Language.Chinese or Language.Taiwu needs a project-wide search and the same rename. I also want to confirm that no other member of the enumeration is expected to be English under an old name that this file relies on.

A test should set InitValue(1) to "0", "1" and "2" in turn and build the listing for a known IndataConfig. For each setting it should check that the section headers come out in simplified Chinese, English and traditional Chinese respectively. It should check that offsets 7 and 8 of the bus section carry 母排 in both Chinese forms and the raw name in English. It should check that EnableLanguage returns 使能 or the English text as appropriate, and that pd_BeginPrint opens the file with GB2312 for "0" and Big5 for "2". The line count of the listing should also be the same for all three languages.